The card level-up-to-evolution test only passes because it hand-edits the player's card experience points before starting. That hides whether the normal seeded player can actually reach evolution through the training screen. The test should run against the player's data as it is, using a card the player can level to its cap with what they already hold, and still prove evolution is saved.

Today the test writes 20000 into `card_exp_pt` on the server's user state, then trains card 2 with the plus button until the expected level reads "30", levels up, clicks through the evolution animation, and checks that the detail view shows level 30 and "MAX" exp and that `evolved` is set on both the user card and the album row for card 2. The forced exp value means the test never checks that the default fixture supports this flow. The other test changes move toward real entry points, such as the Mypage gacha button instead of a hand-built Menu, so patching state here is out of step.

I drop the override and switch to card 3, which the seeded player can probably take to its cap with their existing points. The expected level becomes "20" in both the training preview and the detail view wait. The `evolved` checks move to card id 3. Giving card 2 more fixture exp is the other option, but it could shift other tests that read the exp balance. I still need to confirm that card 3's cap is 20 in the card master data and that the plus-click loop is enough to reach it. The test should still pin down the preview level, the evolution animation, the "MAX" exp label, and that evolution is saved in both places.